The EID debug-mode and skip-bad-reads options live in the application's own settings, while the reader choice lives in the shared hardware settings. That splits EID configuration across two stores. Code that reads these options, such as the HR5 life-data worker, can end up looking at a different place than the reader configuration. All EID reader options should be kept, loaded and saved together in one place.

Right now the settings form loads ddEidReader from ValraLin.Data.Hardware.Settings.Instance.Reader. It fills chkEidDebugMode and chkEidSkipBadReads from Data.Settings.Eid. On save it writes Reader, calls Save() on the hardware settings, and only then writes the two checkboxes into Data.Settings.Eid. I want DebugMode and SkipBadReads to live on the hardware settings instance next to Reader. I load both checkboxes from that instance. On save I assign both before the single Save() call, so all three values are persisted together. Leaving the assignments after Save() would lose them.

The hardware settings class needs the two properties, which is probably one of the other files. Every reader of Settings.Eid.DebugMode or SkipBadReads has to switch over. The Gallagher HR5 life-data worker is one; the rest still needs a search. Existing users' values in the old store would probably reset unless migrated, which needs a look. A test should set both checkboxes, save, reload the form, and confirm the values come back from the hardware settings.